The upload progress output stream is hard to read and review. It holds self-aliases that do nothing, locals named "num" and "flag" that say nothing about what they track, needless object casts on null checks, a null-check call split over several lines, and a bare -1 where "length unknown" is meant. Close() routes the byte-counter reset through copies of "this" and a temporary. Please tidy this class so its intent is plain, keeping every observer callback, its order and the counter reset on close exactly as they are today. Other classes in the project are getting the same treatment.

The stream wraps an output stream and reports progress to an UploadStreamObserver. The constructor sets mExpectedLength to -1. updateBytesWritten adds positive byte counts to mTotalBytesWritten. It calls streamFirstWrite when the running total equals the bytes just written, which means this is the first write, and it calls streamBytesWritten otherwise. When the total matches the expected length it triggers allBytesWritten, which fires the observer once, guarded by mAllBytesWrittenNotified. close() calls streamClosed if an observer is set, then closes the base stream and sets the total back to zero.

Nothing is broken. The code just carries noise. close() does the same four times: it copies "this" into self, then into progressTrackingOutputStream, then into closedStream and progressTrackingOutputStream2. It also stages the value 0 in a long called num so it can assign it after the finally block. Each observer null check casts to object for no reason. The "bytes" parameter check is spread over three lines. The local that records whether the expected length was reached is called num, so the later "num != 0" test reads as meaningless.

My plan is mechanical and keeps behaviour identical. In the constructor I use the class's named unknown-length constant in place of -1. I assume that constant carries the same value, but I still need to check that it is declared and equals -1. I rename num in updateBytesWritten to reachedExpectedLength and keep it an int with the same 1/0 test. Turning it into a bool would be neater, but I want the control flow to stay visibly the same. I drop the object casts and put the parameter check on one line.

close() needs the most care. In the current code, closedStream and num are assigned only at the end of the try, and they are read only after the finally block. If streamClosed throws, the exception leaves the method before those reads, so the aliases buy nothing. Writing base.close() and then mTotalBytesWritten = 0L directly on the instance gives the same order and the same result. I leave flag and the finally block alone, since what the finally does when flag is false stays as it is. The counter reset still happens after base.close(), so a throwing base close still leaves the count unreset, just as today.

A few edge cases keep their current behaviour. With the expected length unknown, the total only grows by positive amounts, so it can never equal a negative length and allBytesWritten never fires from a write. Zero or negative lengths skip all updates. The synchronized array write still sets mInArrayWrite around the base call. The same kind of renaming is probably going on elsewhere in the project, and the OAuth service is one example with clearer local names. None of those places should change what the code does.

A test should pin down the observer sequence. Set an expected length, then write in two chunks. Expect streamFirstWrite with that expected length, then streamBytesWritten with the running total, then exactly one allBytesWritten when the total reaches the length, with no repeat on later writes. Close should call streamClosed and reset the total to zero. A second case should leave the length unset and check that writes alone never trigger allBytesWritten.